The document import's error codes and entry states have grown inconsistent names across jobs and helpers. Examples are RetriesExhaustedError, ParentFolderError, ReadyForQueue and Waiting. A parent-folder failure is also reported in different terms in different places. Align everything on one consistent set of error codes and states, so that logs, reports and the UI describe a failed or retried item the same way everywhere.

In the folder job, a folder that was created successfully is marked ReadyForQueue. When the parent folder fails, the import error event picks ParentFolderError if the entity's ErrorCode equals RetriesExhaustedError, and FolderCreationError otherwise. The session item status helper expresses the same idea through ImportParentStateSkippedError and ImportParentStateFailure. So one kind of failure carries two vocabularies. I'm moving the job onto the consolidated names. A successful creation becomes Pending. The comparison uses RetriesExhausted, and the two outcomes become ParentFolderRetriesExhausted and ParentFolderFailedToCreate, the same pair the status helper now produces.

This is a rename with the branching left as it is. The exception, the ItemId and the other event fields stay unchanged. The base job's GetErrorCodeFromException and its retry path also have to move to RetriesExhausted and Retry, because otherwise the equality check here would compare against a code that is never set. Other references to the old names still need a look. A test should check that an entity with ErrorCode RetriesExhausted raises ParentFolderRetriesExhausted, that any other code raises ParentFolderFailedToCreate, and that a created folder ends in Pending.